If a window is reopened while its hide fade is still running, it can end up switched off or invisible instead of shown. This happens in the wallpapers window and many other windows. Reopening a window quickly should always leave it visible and usable.

Right now `Show` calls `gameObject.SetActive(true)` and sets `interactable` and `blocksRaycasts` first. Only after that does it call `DOTween.Complete` on `_canvasGroup` and `transform`. The comment says this is meant to stop a running Hide's OnComplete from deactivating the window. But completing a tween runs its OnComplete at once. So a Hide that is mid-fade finishes right after we activate the object and probably turns it back off. Its callback may also undo the flags we just set. The guard runs too late.

I'll move both `DOTween.Complete` calls ahead of `SetActive(true)`. Any pending hide then settles first, and activation, the flags and the new `DOFade(1, 0.2f)` win. I'm keeping Complete rather than switching to Kill. Kill would drop Hide's callback and leave alpha and other state half-way. The same ordering bug sits in the other windows' `Show` methods, so they need the same reorder. PauseWindow completes only its canvas group. A test should call Hide, then Show before the fade ends, and check that the window stays active, interactable, and fades to alpha 1.